Scanning a station QR whose code contains characters such as "&" (for example "BIBLIOTECA&MEDIATECA") probably does not record the student's session against that exact station. The session should keep the full station code as scanned, so that attendance is credited to the right station.

The card scan test today seeds a single station keyed "POSTO-BIBLIOTECA". That key has only letters and a hyphen. The test also checks only `UtilizadorID` on the stored session and never checks which station it was tied to. A code that gets altered on its way from the scanner to the session store would therefore pass unnoticed. My likely suspect is that the scanned code is put into a request or lookup as raw text, perhaps a query string or form value. If so, an "&" would cut it off at "BIBLIOTECA" or break the match against the seeded `postos`. I still need to trace where the code travels after the scan to confirm this.

I would rather encode the value wherever it leaves the app than limit station codes to a safe character set. The codes come from the seeded station list, and the app should take them as they are. I will switch the seed and the scanned QR to "BIBLIOTECA&MEDIATECA" and assert that `sessao["Posto"]` equals that full string. That pins down an exact round trip, not just the fact that some session exists. The invalid-QR alert path should behave as before.